The star-reveal coroutine in WinScript wraps plain values in parentheses that do nothing, such as when it assigns the button sound clip and the filled star sprite. This is noise that makes the code harder to read. It should read cleanly, and the behaviour of the win screen must not change.

The coroutine waits 0.7 seconds, then loops once for each star earned on the current level, read from StarsManager.LevelsStarsCount[LevelSystem.LevelNum]. On each pass it sets buttonsSource.clip to clips[4] on the LMGameUI component, plays that sound, plays the star's Animation, sets the star's Image sprite to StarState[1], and waits another 0.7 seconds. Two of these assignments put their right-hand side in parentheses that serve no purpose. That is probably left over from an earlier edit, and it makes the lines look like casts or grouped expressions when they are neither.

I only drop the parentheses. The order of calls, the timings and the indexes stay exactly as they are. Calling GetComponent<LMGameUI>() again on each line could be cached, but that is a separate cleanup, so I leave it alone. No behaviour changes, so no new test is needed. A quick manual check of the win screen is enough: the sound plays and the stars light up one at a time, the same as now.